Some local variable names in the StaticEnemy collision handler tell a reader nothing. "foo" holds the z spin passed to the cart when it hits an obstacle, and "tempEnemyCar" is just the enemy car that collided. Similar placeholder and shadowing names turn up across the game scripts. Rename them so the code says what it means, with no change in behaviour.

In the trigger handler, when a CoasterCar hits the obstacle, a float called foo is set. If the obstacle sits behind or below the player (its x or y is smaller), foo is speed times negative speed minus 20. Otherwise it is speed squared plus 20. It becomes the z component of the rotation vector passed to player.Hit. The comment already says this is the spin direction, so hitDirectionZ fits. In the EnemyCar branch, tempEnemyCar is only a local that gets its speed negated, so enemyCar is enough. Both are locals inside the method, so the rename cannot leak past it. I must rename every use, including the Hit call, and leave the arithmetic and conditions exactly as they are.

This belongs to a wider naming cleanup in the other scripts. Locals or fields named camera, audio or gameObject shadow inherited component members there, and names like object1, audio1 and script are vague. Those files get the same kind of pure rename. I prefer renaming to adding comments, because the comments here already explain intent and the names were the weak part. There is no behavioural test to write. What matters is that it still compiles and that a hit still sends the same spin vector, for example -120 or 120 at speed 10.